When a checker opens a paper to mark, the list for the group includes papers that are already finished, and its order is not fixed. A checker can land on a paper already marked, or see different papers at the same index from one request to the next. Each group should be offered only the papers it still has to mark, in a stable order.

LoadCheckedPaper currently selects every CheckedPaper row for the exam and group, finished or not, with no ORDER BY. The marking page takes the row at index intNo and uses its UserId as the paper to open. That means finished papers keep being offered, and the index has no reliable meaning because row order is not fixed. I can filter on Finished = 0 and order by UserId in the query itself. That is simpler than having every caller skip finished rows, and the only caller I know of is the page that indexes by position. A short comment on the function will say it returns what is left to mark.

With the filter in place the table gets shorter as papers are finished, so a given intNo can run past the last row. The page has to check the row count before it indexes, and leave strChecked empty when nothing is left so that its existing "no paper" branch takes over. Rows must also exist for each group when groups are assigned, which is probably a job for the assignment code. A test should assign a group, open paper 0, and confirm that the checker gets the candidate's UserId through the checkedPaper cookie.